The existing test for the feeding bowl's well-being bonus does not go through a started game. I want coverage for the real game: after the tutorial and the first guest's arrival, the player drags food onto item 15101. That guest's well-being should rise by the bowl's bonus, and the game should raise no engine exceptions.

The existing well-being check asserts a rise of 10 on a scene record. It does not prove the path works once the game is actually running, with every manager built by GameStart and the item data loaded. So I'm adding a play-through test. It reuses DayAndProgressTests.StartAfterTutorial and the FirstGuest command sequence, reads the cat in CatBox1 through CatBox.FindCatBoxWithId(1), and snapshots its WellBeing. Then it taps the box and drags from the mini-game's foodDragAndDrop onto FeedingBowl15101, with waits between the steps. It asserts a gain of exactly 10, no entries in Engine.Exceptions, and quits the engine.

Running the full game probably hits managers that are currently built with a null name, such as PushNotificationManager and CatHotelAchievementsManager. In the game-start setup I'm giving them their names. That's my guess at what a real run needs, and I still need to check the whole run is clean. The empty-exceptions assertion should expose any other manager that fails the same way.